Two localization methods name their metadata service locals inconsistently. IsValidMetadataId calls it metadataDataIF, and the persist path calls it _metadata. Both names are misleading, because the object is a MetadataService and not a data interface or metadata itself. I want the names to say what the objects are so the code reads clearly, with no change in behaviour.

IsValidMetadataId opens a MetadataService from MetadataFactory.GetInstance(null) in a using block and returns its IsValidMetadataId result. Its local is called metadataDataIF, which reads like a leftover "data interface" label. Further down, the method that persists localizedMetadata.Metadata gets a service with dbSession.Credentials and calls Persist. It names its local _metadata. That is confusing next to localizedMetadata.Metadata, and the leading underscore makes it look like a field.

I'll rename them to metadataService and _metadataService. Keeping the underscore on the second one is a small compromise that keeps its form close to what it was. This is rename only: the same factory arguments, the same using disposal, the same calls. Because the names are scoped to their using blocks, nothing outside these methods depends on them. No test change is needed beyond the existing ones still passing.